On Linux under Mono, the schedule window (F_ProgrammazioneInterventi) mishandles the first customer in the list. After a schedule is saved with Modifica, the form clears its fields, but the customer lists still keep their previous choice. Saving a schedule for that first customer again can then store it without its customer code. Pressing Inserisci on the cleared form should warn "Attenzione, selezionare il cliente!", but it may not. Each save must keep the customer's index, code and name, and a cleared form must count as having no customer selected.

The form's clearing routine blanks IndiceSelezione and CodiceAnagrafica and empties the destination lists. It clears the two customer lists, RagioneSociale and IndiceAnagrafica, by setting their Text to "". On Windows that probably drops the selection. Mono's ComboBox seems to keep the chosen item when Text is set to an empty string. The lists then still point at the first customer while every other field looks empty.

This probably explains the symptom. When the same schedule row is clicked again, RagioneSociale is given a value that is already selected. The selection-changed handling that refills CodiceAnagrafica and the index likely never runs, so the save writes the record with an empty code. Pressing Inserisci on the cleared form sees a selection that is still there, and it may not give the "select the customer" warning. Only the first customer in the list is affected, because any other row is a real change of selection. I still need to confirm which handler fills the code, but the symptom fits.

I want a fix that works on both platforms without adding special Mono code paths. Setting the Text of the two lists to Nothing removes the chosen item as well as the text, so a later selection is again a real change. Resetting SelectedIndex to -1 would also work, but it could fire the change handlers in the middle of the clearing and refill fields that have just been emptied. CodiceAnagrafica is a plain text field, so it keeps "". A short comment should explain why these two lines differ from their neighbours.

The test runs the app from its start. It seeds one combo description and one schedule for CLIENTE GENERICO, who is the only customer and therefore the first one. It clicks the schedule row and presses Inserisci twice. Each time the question "Attenzione modificare la programmazione selezionata?" is closed rather than answered No, which is treated as a save. It then presses Inserisci once more on the cleared form. The test checks that exactly those two questions appear, followed by "Attenzione, selezionare il cliente!". It also checks that the table still holds "1 CLIGEN CLIENTE GENERICO". The header comment of the test file should mention the new scenario as well.